The Repeat and Build test helpers are private copies in PartsTests, and RoomTests has its own Repeat. A new MissionOne test needs to build a split item in the loaded game. Every room test should be able to use these helpers without copying them again.

In PartsTests, Repeat and Build are private. Repeat runs Play once per integer argument. Build makes a GameObject under a parent, adds a component, and fills its placeholders through Serialization.FillPlaceholders. RoomTests carries an identical private Repeat. I now want MissionOneTests to build a GetItem named "Box" under the mission and check the split into "Lid". That means a second copy of Build. Any change to either helper would then have to be made in several places.

All three classes derive from GameTest, which already holds Play, Screen and Get. So I'll move both helpers there as protected members, keep their bodies unchanged, and delete the private copies in PartsTests and RoomTests. Keeping them as one instance method each, rather than a separate static utility class, lets Repeat keep calling Play directly. The existing lock tests should pass as before, since they call the helpers by the same names. The new split test pins Build down.